The test for the employee process list (MListaFuncionarioProcesso) only exercises the blank-filter, pending-only case. The other ways of calling it are unverified: filtering by the number formatted as "00", filtering by patient name, the "no stage" value -1, and the concluded mode with a reference date. Regressions in those paths would pass unnoticed, so the test should cover them.

Today the test builds patients and atendimentos with stages foto and laudo. It checks that MListaFuncionarioProcesso("", 0, foto, 0) returns only pendente and that the laudo query is empty. It then checks ListaAtendimentosPorProcesso. That leaves the search text and the type-1 path untested. I am adding assertions to the same block, reusing the fixtures already built: s1, nome, paciente, agora, semEtapas, concluido and pendente. First, a search by s1.ToString("00") with -1 for both stage and type should yield just pendente. Next, a search by nome with foto and type 0 should return concluido then pendente. That result includes the finished one, which is probably what the name filter does, so I need to confirm it against the BLL before fixing the expectation. With type 1 and agora, the list should hold semEtapas then concluido.

The unfiltered type-1 query can pick up rows from other data in the database, so I narrow it with Where on PACIENTE == paciente rather than asserting the whole list. Using Assert.Equal on ordered arrays also pins down the sort order of the results, which matters. If the method orders differently, I need to check that before committing to these expectations. No production code changes here.